The banner ad code in the AdsMogo demo is confusing. The field holding the banner position is named as if it means "top", but its value asks for the bottom. The name should match the value, so nobody reading or reusing the demo gets the placement wrong.

Right now `LOCATION_TOP` holds the string "isBottom". `PlayBanner` passes it, along with `MOGO_ID`, to the Java side through `jo.Call("addBannerAd", ...)`. The comment there says both values are handed over as they are, so only the string reaches Android, never the field name. The banner is therefore asked to go at the bottom. The name says top, and that mismatch is the whole problem. Anyone copying this demo to get a top banner would probably be misled.

I'll rename the field to `LOCATION_BOTTOM` and keep the value. I won't change the value to a top position instead, because I don't know what strings the Java plugin accepts, and the current runtime placement should stay as it is. The field is private, so any other uses would be in this file. I should still look through the rest of it for references. What gets sent to `addBannerAd` stays exactly the same, so I don't expect behaviour to change.